The archipelago view's fog and camera helpers have names that say the wrong thing. GetNextFogLocation returns the fog position for whatever section it is given, which is sometimes the previous one. AnimateToPosition changes the field of view, not a position. MoveCameraToCorrectPosition only rotates the camera. The field-of-view helper's parameter also shadows a class member with the same name. These names should describe what the methods actually do. Behaviour must stay exactly the same: fog placement, the zoom and the return of the camera to rest. This is a readability cleanup so later work on this view is less error-prone.

GetNextFogLocation(int section) builds a Vector3. Its x comes from getSectionXPosition(section), and it keeps the fog's current y and z. EnableAndMoveFog calls it with currentSection - 1 to place the fog, then with currentSection as the target of MoveFogToPosition. MoveAndEnableFog calls it with currentSection. So "Next" is wrong for one of its three uses: the method maps any section to a fog position. I want to call it GetFogLocation. In both callers I also want to drop the temporary locals (cachedLocation, location), which add nothing, and assign the result straight to fog.transform.position.

The camera coroutines have the same problem. AnimateToPosition(float fieldOfView, float time) lerps mainCamera.fieldOfView toward its argument. ZoomInOnArchipelago passes the member fieldOfView into a parameter also named fieldOfView, so inside the coroutine the member is hidden. A reader can't easily tell which value is in play. AnimateFieldOfView, with a parameter named targetFieldOfView, removes both problems. MoveCameraToCorrectPosition takes a quaternion and only sets cameraGO.transform.rotation. It declares a mainCamera local it never uses, and it copies cameraRotation into targetCameraRotation for no reason. RotateCameraTo(Quaternion targetRotation, float time) says what it does, so the unused local and the copy can go.

I'm keeping this to renames and dead-local removal. The lerp in AnimateFieldOfView starts from the camera's current value each frame, and RotateCameraTo does the same with SmoothStep. Changing either would alter timing and feel, which is not what this task is about. The comments about the last pass ending at the target stay valid. CameraToRestPosition still stops any running cameraMovementCoroutine before it stores the handle of the new one. The fog method keeps its public signature apart from the name, so the y and z preservation described in its summary stays accurate.

GetFogLocation is public, so I need to check everything that calls the old name. The IArchipelagoView interface may declare it, and any mocks or tests that stub or call it would need updating too. Those probably exist, but they still need a look. The two coroutines are private, so their renames stay inside this class. Alongside this, ArchipelagoInfo is swapping its magic numbers for named constants: -1 becomes GameState.LAST_LEVEL_INDEX, -2 becomes GameState.DONT_HAVE_LEVEL_TO_UNLOCK, 41 becomes Totem.NUMBER_OF_TOTEMS and 7 becomes Totem.NUMBER_OF_SECTIONS. That is the same kind of clarity work and sits well next to this.

The main edge case is EnableAndMoveFog with currentSection at its lower limit. Its summary says currentSection must already be set and be at least 1, so currentSection - 1 can be 0. That precondition and what getSectionXPosition does with 0 both stay as they are. I'm only renaming the call. Since fog.transform.position is read for y and z before it is reassigned, inlining the locals does not change the order of reads and writes.

A test should pin down that GetFogLocation(n) returns getSectionXPosition(n) as x and leaves y and z equal to the fog's existing position. It should also check that MoveAndEnableFog puts the fog at the currentSection position and activates it. For EnableAndMoveFog, it should check that the fog starts at the previous section's position and is active. Tests that went through the old public name should pass unchanged once they are renamed, which is the evidence that behaviour is preserved.